Running "ss" with a .kml target only prints "KML not implemented." and ends with OK while writing nothing, so a user cannot save a single place as KML the way they can with ov2. The kml target should produce a real file holding that place, and "gs", "gs /m:single" and "dump" should read it back correctly. With /o it should replace an existing file.

Today the ss handler builds the Place only inside the ov2 branch. For kml it prints a notice, writes no file and still returns OK. The Google Placemark class already has a WriteSinglePlace, but its body is empty. So I fill that in by building a kml root and writing one Placemark directly under it, reusing _write_place with no style. Then I move the Place construction above the type branch so the kml branch can pass the same object. kmz keeps its notice. The existing-file check before the branch still returns FileAlreadyExists when /o is absent.

One catch: GetSinglePlace assumes the root's first child is a container and searches inside it for a Placemark. With the place sitting directly under the root, that search finds nothing and _read_place throws. So it has to accept a root-level Placemark first and fall back to the container search otherwise, which is how Dump decides. A test should write a kml with ss and check the coordinates text. It should read the place back through gs, gs /m:single and dump. It should also check that error code 11 comes back without /o, and that /o replaces the file, including with a negative latitude.